When the blood-supply bag is full and the player taps buy again in the shop, the bag-full hint window (uiWordHints) appears but never goes away, so it stays on screen. The hint should disappear by itself once its tween has finished playing back.

The shop test buys blood supplies with MinBloodCurNum at 4. The first buy takes the count to 5 of 5 and leaves gold at 900. The second buy is refused because the bag is full, gold stays at 900, and the uiWordHints window shows. That part already works. What is missing is the hint hiding afterwards. The hint probably plays a show tween and a playback tween, but nothing closes or deactivates the window when the playback ends, so it lingers. I want to hook the hide onto the tween's completion rather than onto a fixed timer. That keeps the hint's lifetime tied to its animation, and the right place for that is the hint-window code in the other files.

For the test, I keep the existing assertions on screens[1] and screens[2]. I then add a "wait 4" followed by one more screen capture, and assert that screens[3] no longer contains "window uiWordHints". Four seconds should probably cover the whole tween, but I still need to check its actual duration against that wait. If the hint is shown again while its tween is still running, I need to make sure the hide doesn't close the newer hint too early.